The loading screen gets stuck, and the menu never loads, when the animal it picks has no Animator or its slot in the animals list is empty. An animal entry like that should only mean no animation plays. The menu should still load.

In LoadingScene's coroutine, a random animal is picked from `animals`, and `animal.gameObject.SetActive(true)` runs before the `animal != null` check. An empty slot therefore throws there. Inside the null-checked block, `anim.Play("Move")` runs without a check, even though `anim` comes from `GetComponent<Animator>()` and can be null. The later portal step already guards with `anim != null`. Either exception ends the coroutine, so the scene switch after it probably never happens.

I'll move the SetActive call inside the null check and guard `anim.Play` the same way the portal branch does. I won't drop animals without animators or swallow exceptions, because the lerp and the final placement should still run for them. The test needs to cover both cases. One case is a plain GameObject with no Animator, and the other is a null entry. Each runs from a fresh start with a wait, and the test asserts that the scene ends on Menu.